Show trace log in the CMM control panel starts the trace viewer on the CMM's log file. On a real CMM the log quickly holds minutes of trace lines, and we need the viewer's window to be up showing that log within a few seconds of the click, not left hanging. Our current check only confirms that a viewer process starts on a one-line log, so a slow or missing window on a realistic log goes unnoticed.

Today ShowTraceLogStartsTheViewerOnTheLogFile resets the CMM config, starts the CMM process, writes "INFO started" into cmm.log and opens the panel. It then waits until a viewer process can be found, asserts it is not null, and kills it. Nothing checks that the viewer ever puts a window on screen. A one-line file is also far from what the viewer reads in practice, so any slowness that grows with file size stays hidden. I want the test to write a realistic log: 10000 lines, 36 ms apart starting at today's midnight, which is six minutes of trace or about 1 MB. Each line uses the CMM's "yyyy-MM-dd HH:mm:ss,fff INFO [thread] logger - message" shape with varying thread numbers, pump names and values. The test is renamed to say what it now checks.

To see the window I add IsWindowShown to PanelEnvironment. Mono's Windows Forms draw on the X display, so I call libX11 directly. It opens the display, lists the root window's children with XQueryTree, compares each name from XFetchName with the title, and reads map_state from XWindowAttributes at offset 92, which only holds on 64 bits, expecting IsViewable. Process.MainWindowHandle looks simpler but is probably not reliable under Mono on Linux. I only check top-level children, and a window manager that reparents windows could hide the title. That needs a look on the test machine.

The test polls for "cmm.log - SimpList" every 100 ms for up to 100 tries, about 10 s. It kills the viewer before asserting so a failure does not leave a process behind. If the viewer is slow on a large file, its loading code still needs a look.